The test suite has no coverage for promotional schemes. Nothing checks that a scheme can be saved, that saving the same scheme code a second time is refused, that editing a scheme's discount percentage persists, or that the scheme settings screen can attach a scheme to the products of a chosen product group. These screens feed pricing, so a silent regression could give customers wrong discounts. I want one end-to-end test covering the scheme's save, list and edit round trip. It should also drive the settings form to apply a discount scheme to one product in a fresh group and confirm that the product then shows up as already assigned.

The Schems business object exposes Save, Edit and LoadScheme. Judging from the neighbouring tests in this class, Save returns the new ID on success and 0 when a record with the same code already exists. I want to pin down all three behaviours. I'll save a scheme with a fresh code, check the ID is positive, and call Save again on the same object expecting 0. Then I'll set SchemeID, change DiscPerc to 7.5 and call Edit. Finally I'll find the row in LoadScheme by ID and check that DiscPerc reads back as 7.5 and SchemeType as "Discount". Dates go in as short date strings because that is how the object carries them.

The settings screen, frmSchemeSettings, is the part with real logic. Picking a scheme and a product group probably fills dgvSchemeAdd with the group's products that are not yet linked and dgvSchemeRemove with those that are. To keep the counts deterministic, I'll create a new ProductGroup under parent 1 and a single product in it, so the add grid should have exactly one row. Using an existing group would make the counts depend on the state of the database.

Driving the form needs the UI thread, so I'll reuse the Ui.Run, C<T> and Call helpers the other form tests in this part already use. The steps are: show the form, set cbSchemes and cbProductGroup by SelectedValue, tick chkAdd on the only row, and invoke btnSave_Click. After that I'll set both combos again to force a reload, because I'm not sure save refreshes the grids by itself, and then read the remove grid's row count. Both counts are captured into locals and asserted outside the UI delegate, so a failure shows up as a clear assertion instead of being lost on the UI thread.

One edge case is whether setting SelectedValue actually raises the handlers that load the grids. If it doesn't, the add count will be 0 and the test will fail, which is the right signal. I'm leaving cleanup of the scheme, group and product out because Fresh codes keep every run unique. No production code needs to change. This is purely added coverage.